The history engine's shutdown messages and its warning about a non-numeric history frequency are logged under the wrong severity and source. Starting and stopping should be reported as informational messages from the server. A tag value that is not a valid frequency should be raised as an alarm, as intended, not as an error. Without this, these messages are filtered and grouped inconsistently in the runtime log.

In `Stopping`, the engine logs `StringTable.StoppingEngine` and `StringTable.StoppedEngine` with `MessageSeverity.Info` and `RuntimeSource.History`. In the frequency handler, a non-numeric value logs `HistoryFrequencyInvalidTagValue` with the tag's `NameInternal` and the document's `FullNameDocument` at `MessageSeverity.Error`, then returns without touching the items or the timer. The comment above that branch already says it "only raises an alarm", so `Error` does not match the stated intent. I'm moving it to `MessageSeverity.Alarm`. I'm switching the two lifecycle messages to `MessageSeverity.Information`, and all three calls to `RuntimeSource.Server`. I'm only changing the category and severity arguments: the message text, the format arguments and the early return stay as they are.

Other engines' stop and start logs are being retargeted in the same pass, but the names they use are not uniform. Some use `Information`, `INFORMATION` or `MESSAGE`, and some use `Engine`, `ENGINE`, `HISTORY_ENGINE` or `Backend`. I still need to check that `Information`, `Alarm` and `Server` are what the logging enums actually define, so that this file compiles and matches the rest. A test should stop the engine and assert two Information/Server entries that carry the engine name. It should also feed a non-numeric frequency and assert one Alarm/Server entry with the tag and document names, with the items and timer unchanged.